The dot-trail animation code in PublishWorkflowDialog uses a local named `num` in two places, once for the next head position and once in IsInDotTrail for where the trail starts. The doc comment on IsInDotTrail also talks about "num". Anyone reading or fixing the wraparound logic has to work out what `num` means each time. These locals should have descriptive names, with the comments to match, and the animation's behaviour must not change.

In the timer-driven advance, the dialog adds one to `currentDot` and stores the result in a local called `num`. It writes that back to `currentDot` and passes it to `SetDotTrail`. In `IsInDotTrail`, `num` is `index - dotTrail`, with `dotArray.Count` added when it goes negative, so it marks the start of the trail. The wraparound branch checks `num > index` together with `initialTrailFinished`, and the summary's worked example (12 dots, trail 3, head 5 gives 2, head 1 gives 10) also calls this value "num". The logic is hard to follow because the same vague name means two different things. The other file in this set is getting the same treatment, with `num`/`num2`/`ww` becoming `rowIndex`, `columnIndex` and `firstVersion`.

I'll rename the first one to `nextDot` and the second to `trailStart`. I'll also update the summary and the inline comment ("trailStart > index means the trail wraps") so they match. I'm deliberately not restructuring the conditions or dropping the redundant `publishWorkflowDialog` alias. That would change more than the names, and a pure rename keeps every comparison (`<=`, `>`, `<`) exactly as it is now. Existing tests should still pass. If I add one, it should pin the documented cases: head 5 lights 3 and 4, and head 1 lights 11 and 0 but only 0 before `initialTrailFinished` is set.